The XML attribute helpers only give back an attribute as a string, or converted to a type known at compile time through a default value. Template-processing code that learns the target type only at run time needs a typed attribute value, with missing, empty or unparseable text giving null rather than an exception.

Today the helper class can read an attribute's text through GetAttributeValue(element, attributeName). It can also convert that text through ConvertValue, but only when the caller supplies a default value whose type is fixed at compile time. Callers that hold a System.Type, probably the new template interpreter code that fills fields from XML, have no way to ask for "this attribute as that type". I am adding an overload that takes the Type and uses TypeDescriptor.GetConverter(type).ConvertFromInvariantString. That way any type with a converter works, and parsing does not depend on the current culture.

There are three edge cases. A missing or empty attribute returns the text unchanged, which is null or empty. A string target returns the raw text without a conversion attempt. Any conversion failure is caught and returns null.

Tests should cover several things:
- an int or a decimal attribute, parsed invariantly;
- an absent attribute and an empty attribute;
- string passthrough;
- unparseable text yielding null.

The file probably needs a System.ComponentModel using.